Game data loaded from the CSV tables goes wrong on machines whose system locale writes decimals with a comma, as German or French locales do. Numbers like "0.5" for buff durations, intervals, skill ranges, delays and effect values either throw on load or come out as the wrong value, so buffs and skills break or behave differently than designed. The tables are authored with a dot as the decimal separator. Decimal values from these tables should read the same on every player's machine, whatever the OS regional settings are.

The resources manager reads each row of the buff and skill tables by column. Fields such as lastTime, interval and range, and each piece of the '|'-separated effectValues and processTimeDelay strings, go through float.Parse with no format provider. Used that way, float.Parse takes the current thread culture, which in a shipped build probably follows the player's OS locale. The table text is always written with a dot, so on a comma-decimal locale "0.5" is either rejected or read wrongly. The result depends on the machine, not on the data. That also explains why it works on machines whose locale uses a dot for decimals.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table text, and to add the System.Globalization using where needed. I could set the thread's CurrentCulture to invariant once at startup. That is quicker, but it also changes any UI formatting that relies on the culture, and it leaves each call quietly depending on global state. Naming the culture at each call keeps the parsing explicit and local. Switching to float.TryParse would also change behavior: it would swallow bad data that today throws, so I won't do that here.

Fixing only the loader is not enough. Skill effectValues are kept as raw strings, unlike buff effectValues, which are parsed to floats at load. Many skill classes call float.Parse on attackActionData.effectValues[...] at runtime: MaBiSkill, LiuShaSkill, BaoFengXueSkill, ZhiKaoSkill, BuWenDingJiDian, BuWenDingHuaHeWuSkill, ReviveSkill, FengYinSkill, BingShuangLingYuSkill, AnYinJian, KouShuiZhenCiSkill and MissileTouZhi. Every one of these needs the same invariant culture. Otherwise the before/after damage-rate buffs, revive HP, apply chance and freeze time still break per locale. I should search the whole project for remaining bare float.Parse calls, and probably for int.Parse, double.Parse and Convert.ToSingle, on table data as well. Existing behavior has to stay the same: empty pieces in processTimeDelay stay 0, and debuff effectValues[0] is still negated.

Edge cases: "5||7" must still give 5, 0, 7. Values with no decimal part parse the same either way. A value that really is malformed should still throw rather than quietly become 0. A test should set the current culture to something like de-DE and load a buff and a skill row with values such as "0.5" and "1.25|2.5". It should check that lastTime, interval, range, effectValues and the skill-side damage rate come out as 0.5 and so on, and not 5 or an exception. It should run the same check under the invariant culture too.